Once started, the delayed timer that reacts to scale changes never stops, so it keeps ticking. The element also stays hooked to scale changes after it leaves the visual tree. The delayed update should run once per burst of changes, and only while the element is displayed.

Right now Scale_Changed starts _transDelayedTimer, but TransDelayedTimer_Tick never stops it. After the first scale change, the tick fires on every interval and compares _scale.ScaleX with _oldScale indefinitely. The fix is to stop the timer at the top of the tick, which makes it a one-shot debounce: each Changed event restarts it, and it fires once after things settle. The element's subscription to _scale.Changed is probably made once and never removed. That would keep the element alive and reacting after it is taken out of the tree.

I want the subscription to follow the visual parent, so I'm overriding OnVisualParentChanged. There I always unsubscribe and stop the timer first, which prevents duplicate handlers if the parent changes more than once. I return early when VisualTreeHelper.GetParent is null. Otherwise I resubscribe and start the timer once, so the element catches any scale change that happened while it was detached. Any existing subscription elsewhere, such as in the constructor, needs a look so the two don't conflict. A test should check that the timer stops after one tick, that a detached element ignores scale changes, and that reattaching picks up a changed scale.